The device test suite leaves some behaviour unchecked. Journal reading is only exercised at one firmware revision, yet entry size and the Chart_View version depend on the revision. The error-path test only covers refusals, bad CRCs and failed writes, not a device that stops answering, and its name ties it to a single Modbus function. I want tests that read journals above revision 470 and at 450, and that show every read returning nothing and the snapshot walk stopping once the device goes silent. Regressions in these paths reach users as silently wrong data.

The journal test reads four entries at the default revision and checks the keys and baseNom. According to the comments I am adding, entries above revision 470 take 30 bytes with Chart_View version 4, and entries up to 450 take 18 bytes with version 0. No test covers either case. I set RegFirmwareRevision to 471 and keep calling GetJournalAppend until isRecFull, with at most three appends. I then expect twelve timestamps starting at 1700000000 and spaced 60 apart. That assumes the simulated journal holds twelve entries, which I still need to check against the fixture. At 450 I cut the journal down to one entry. This checks that a single 18-byte record still parses and is not dropped by some minimum-length rule.

The error test is called Function65_ErrorPaths, but it already covers refusal, a write reply with no data, and the bad-CRC retry further down. I am adding no-reply cases as well, so the name should describe what is tested. ErrorPaths_RefusalBadCrcAndNoReply does that. After link.Device.Stop(), GetBOS, GetDiods, GetBIS, GetFlagPO, GetFlagOscPO and GetSnapCount should each return null and not throw or return a zeroed array. GetJournalRecs should set baseNom to null so that callers know the walk ended. I start baseNom at 4 so that the assertion really proves it was cleared. Whether every getter already behaves this way needs a look. If one does not, the test will show it.

Alongside this I am fixing SetDateTimeProductionDevice to encode the month zero-based, GetDateTime to treat the offset as signed, and GetSettingsForService to allocate settingsForSevice and not overwrite settings. Those probably deserve their own tests, but this file adds none for them.